The AI interview report type and the Applicant property that holds it are misspelled ("Reoprt" instead of "Report"). The name turns up in the ranking code, the result parser, the form and the tests. Rename both to the correct spelling so the code reads properly and is easier to search, with no change in behaviour.

In the ranking method, AnalysisAIGrade collects each applicant's aIReoprtInfo, drops the nulls and casts the rest to AIReoprtInfo. It then loops over those reports and finally returns only applicants that have a report, ordered by score from highest to lowest. The logic is fine. The problem is the spelling, which makes the class and property hard to find and looks careless wherever they appear. I am renaming the class to AIReportInfo and the property on Applicant to aIReportInfo. I am keeping the lower-camel property style the rest of the Applicant class uses rather than normalising casing as well, so this stays a pure rename.

The class is marked [Serializable]. That probably affects any serialized data that records type names, so it still needs a look. It does not matter to the deep copy in the form, which works on objects in memory. Every reference has to move together or the build breaks: the Applicant property, the parser that fills score, grade and the trait values, the form that reads scores and trait cells, its comment, and the tests. The existing tests on parsed grade/score and on the activity ranking order and rank scores should pass unchanged apart from the property name.